When the designer posts its region list back to the server, the regions returned by UpdateRegions do not come back in the order they were sent. This holds even for a project whose regions are simply resubmitted unchanged. Region order matters to the report, and the designer relies on the returned list. Updating regions should keep exactly the order the client posted, for existing regions as well as new ones.

In UpdateRegions, each incoming region is matched against the project's existing regions. When a match is found, the code copies the incoming attributes onto it with existingRegion.CopyFrom(updatedRegion, true). The region then stays wherever it already sat in regionsList. Going by the nearby comment, an earlier Clear keeps one region, which stands first in the list. Every other region is appended as it is processed. So that kept region holds its front position no matter where it appears in the posted list, and the resulting order can differ from what the client sent. Rebuilding the list from scratch would probably lose whatever that region carries. I would rather leave the object in place and fix only its position. After updating an existing region, I move it to the end of regionsList with Move and IndexOf. Because every region is placed at the end in turn, the final order follows the incoming sequence. For a region that was already appended and is last, the move does nothing.

The test loads a project and adds regions "Second" and "Third". It posts the project's region ids together with the active region's parameter, as the designer does, and asserts that the returned RegionsList ids equal the posted ids in order.